The filter model in the DMS protocol code has several related bugs. IsValid reports a filter as valid when any one of its fields is valid, so it accepts filters with bad values. If parsing throws, or if the location fails to load from XML, the notification flag stays off when the caller had turned notifications off, so later changes are silently not reported. XML loading also puts non-element nodes, such as comments and text, into the unknown-node list. Switching a filter to type None sends no command to the device. All four need fixing so that validation, notifications, XML round-tripping and device state behave as users expect.

IsValid joins its eight field checks with OR, and the comment above it even describes that: the method returns true as soon as one field passes. A filter with a good frequency but a nonsense type or slope therefore counts as valid. What is meant is that every field must pass, so each OR becomes AND and the comment gets corrected to match. The if/else return shape stays the same.

The parse path has an asymmetry in how it handles _SendNotification. When sendNotifications is false it clears _SendNotification and restores it only at the end of a successful parse. The catch block just sets success to false, so after a throw the flag stays false indefinitely. The fix is to restore the flag in the catch under the same `!sendNotifications` condition. I prefer that to moving the restore into a finally block, because the existing success-path restore and its position stay untouched. It mirrors exactly what the try block did to the flag. The XML loader has the same leak. When LocationID.FromXml fails, the early return skips the restore. I restore the flag inline before that return, again only when notifications were turned off, so I don't turn on a flag the caller never turned off.

The XML loop iterates rootNode.Nodes() and casts each one to XElement. Comments or whitespace text nodes are not elements, so at best they end up in _UnknownNodes and at worst the cast fails. Using Elements() limits the loop to child elements. _UnknownNodes then holds only elements, which ToXml re-adds after the location element. Comments in unknown content won't round-trip any more. I accept that, because the list is meant for unrecognised elements, and I'll reword the comment to say so.

In the filter-type switch, None has no case, so selecting it never calls a setter and no command reaches the device. Only the final FilterType event fires, and preventSend may hold that back too. Every other type goes through its Set* call with blockSend. I'll add a None case that calls SetNoneFilter(blockSend). I believe that setter exists, but I need to check its signature and that it respects blockSend the way the others do. The switch comment also needs updating.

Tests should cover several cases. IsValid should return false when any single field is invalid and true when all are valid. A parse that throws with sendNotifications false should leave _SendNotification true afterwards. A failed location load should do the same. XML containing a comment should load without adding it to _UnknownNodes, and ToXml should not write it back out. Setting type None with sending allowed should emit the None command.